If a player is holding guard and puts the sword away, letting go of the guard button no longer ends the guard. The player stays stuck in block stance and keeps counting as guarding. Releasing guard should always drop it, even when the sword is no longer equipped.

In `Melee`'s update, punching is handled first. Then `if (!equipped) return;` bails out before all the sword logic, and that includes the code that reacts to the guard button being released. So if the player guards, unequips, and then lets go, that code never runs. `blockstance` stays true, and probably `Status.guard` does too. I could clear the guard when the sword is unequipped, but the wanted behaviour is that letting go ends it. So I'll let the update continue past the early return whenever `blockstance` is still set. Everything below that return then runs for an unarmed guarding player, including the combo cooldown and the attack input. I still need to check that none of it lets a swing start without the sword.

I also want `Melee` to remember which guard is current. `GuardH`, `GuardL` and `Guardoff` will set `guardstance` to 1, 2 and 0 before calling into `ninjatoo`. A test should guard, unequip, release guard and step once. It should then assert that `blockstance` and `Status.guard` are both false, with no exceptions thrown.